The shaft miniboss fight has one long end-to-end test, and every piece of the boss is built inline inside it, so nothing else can reuse that setup. Two rules of the fight are not pinned on their own. The boss should ignore hits while its hitbox's damage multiplier is zero, both during the pause between phases and briefly after the next phase starts. A phase should hand over exactly at its health threshold, never one point above it. I want focused tests for both rules so a regression in either shows up directly, not as a vague failure deep in the long scenario.

The existing fight test does everything in one method. It starts the player and camera, then builds the miniboss with its Health, its HitBox with a HealthChild, bullet points, phase objects, doors, turrets, the phase-3 laser, the red-laser spawner and four ball spawners. Then it drives the start triggers and walks all the phases. The miniboss construction does not depend on the triggers or the camera, so it can move into a static helper. The helper builds the boss from a destroyable parent and an explosion, returns the ShaftMiniboss, and hands the HealthChild back through an out parameter. The caller needs that HealthChild to deal damage, though it could also read it from `mb.healthChild` afterwards.

Moving the setup exposes some locals. `balls` and `red` are never read, so they become plain calls. `forever` is read much later, when the test asserts that the phase-3 laser's hit zone is on and its particles have stopped. Instead of threading it out of the helper, I'll look it up at that point with `mb.phase3Laser.GetComponentInChildren<ShaftMinibossLaserForever>()`. The long test then recovers `boss` and `hitBox` from `mb.gameObject` and `hurt.gameObject`, so the rest of it can stay as it is.

The new tests skip the trigger sequence. They start the player, build the boss, set `phase0Max` to 0 so the opening phase doesn't stall, activate the boss directly and let two frames pass. For the immunity test, the first hit of 20 brings health to 80, which I expect to be the phase-1 threshold and so the start of a pause. A hit of 30 two frames later must not land. After 45 more frames the boss should be in phase 2, and another hit of 30 right then must not land either. So I assert health 80 and `currentPhase` 2 together. Ten frames later a hit of 5 must count, leaving 75. That last check matters: without it, a boss that never takes damage again would also pass.

For the threshold test I take the boss down to one point above each boundary in turn: 81, 61, 41 and 1. After five frames, health must equal that value and the phase must not have changed yet. Then one more point of damage, and after sixty frames the phase must have advanced by one. This catches a comparison that fires one point early, which the long test could miss because it hits hard enough to jump past each threshold. The sixty frames are meant to clear the between-phase pause, so the next `Damage(mb.health.health - above)` actually lands. If the pause is longer than that, the next iteration's assertion will say so.

The last step takes health to 0 and expects phase 5, so it also covers the final handover into death. The long scenario checks death effects separately. I'm not asserting anything about explosions or corpses here, only health and `currentPhase`.

I don't plan to touch the miniboss code itself. If either new test fails, that points to a real bug in how ShaftMiniboss or HealthChild handle thresholds or the multiplier, and I'd look there next. The long fight test should behave exactly as before, since it builds the same objects in the same order.